The loop that reads the team/driver relationship rows for the current `ttId` is hard to follow. Its reader is named `dataReader3`, as if other readers existed. The two user-id strings are called `s` and `s1`, and there is a stray double semicolon. Later in the loop those strings are passed to `MainWindow.getUserName`, and it is easy to mix up which id is which. I want clear names for these values. Behaviour must not change.

Right now the loop opens a `MySqlDataReader` called `dataReader3` and reads column 2 into `s`, column 3 into `s1` and column 4 as the status. It converts the first two to `ulong` for `uiDriverIdFirst` and `uiDriverIdSecond`. Further down, when the current user matches the first id, it looks up the name with `s1`, and when the user matches the second id it uses `s`. That cross-over is correct, but with names like `s` and `s1` you have to scroll back to the column indices to check it. The trailing `;;` after the second conversion is also noise.

I'm renaming only. The reader becomes `dataReader`, because the `3` suffix suggests siblings that aren't in this scope. The strings become `firstIdText` and `secondIdText`, so the `getUserName` calls say plainly that the other participant's id is used. I also drop the empty statement. I'm keeping the string variables rather than calling `getUserName(uiDriverIdSecond.ToString())`. That would round-trip through `ulong` and could change the text if the stored value has leading zeros or whitespace, so it would not be a pure rename.

The positional indexing stays as it is. The existing comment already warns about it, and switching to column names would depend on the schema, which I'd want to look at separately. All uses of the renamed locals are inside this block, so nothing else needs to change. There is no behaviour to test. A quick check that the invite list still shows the other user's name for both directions of a request is enough.